The RSA modulus size of a token key can only be read through a chain factory instance today. Other code that needs an RSA key's length in bytes from just a token context and a key handle cannot get it without building a factory first. I want a public way to get that byte length from the token, with token read failures reported as ChainFactoryException.

At present the chain-building path in RSACipherChainFactory calls this.getModulusSize(context, key) as an instance call, before it switches on the key class. The value depends only on the token and the handle, not on any factory state. So I plan to turn it into a public static method on RSACipherChainFactory and have the chain builder call it statically. The static method builds a jcryptoki CryptokiObject from context.getToken() and the handle, reads the MODULUS attribute as a BigInteger, and returns (bitLength() + 7) / 8. Dividing the bit length by 8 and rounding up covers a modulus whose top byte is only partly used. A CryptokiException gets wrapped as ChainFactoryException("Could not read the key modulus", e), matching the thrown-exceptions annotation.

The existing comment still holds: the modulus is read before the key class check, so even an unsupported key type queries the token. I still need to check where the old instance getModulusSize is defined and whether any subclass overrides it. If one does, that override is silently bypassed by the static call, so I will remove or reconcile it. Tests should check that a 1024-bit key gives 128 bytes, that a modulus whose bit length is not a multiple of 8 rounds up, and that a failed attribute read surfaces as ChainFactoryException with the cause kept.